The console harness that drives the game can click, tap, drag, press escape and wait, but it has no way to move a slider. It also never reports slider positions, so settings such as volume or sensitivity cannot be changed or checked from a script. The game's own log output also lands on the same stream as the screen dump, which mixes the two and makes the screen dump hard to read or compare. The harness needs a command to set a named slider to a value, sliders listed with their values in each screen print, and the game log kept apart from that output.

Right now Main reads one command per line and dispatches it in a switch: click, tap, drag, esc, wait and quit. Print then writes the active scene, every non-empty UILabel and the buttons. UISlider objects are invisible to both. Anything the game logs through Debug ends up in the same output as the screen dumps, probably standard output, so a transcript of a session has log noise mixed into it. I'll point Debug.Output at Console.Error at the very start of Main, before InitState and scene registration, so that even early logs go to standard error. Standard output then holds only the command responses and the dumps.

For the new "slide NAME VALUE" command I'll find the slider by name among FindObjectsOfType<UISlider>. I could instead send a drag across the slider's bounds, but that depends on layout and pixel mapping. Setting value directly is the more reliable check of what the game does with a new value. The value goes through Mathf.Clamp01 so that out-of-range input stays valid. If no slider has that name, I print "no slider NAME" and still run the engine for a second, so the command always prints a dump afterwards like every other command. The help text and the header comment both need the new command added.

In Print I'll list each slider's name and value with two decimals using CultureInfo.InvariantCulture, so the output does not depend on the machine's locale. A test should confirm three things: sliding a known slider changes the printed value, an unknown name produces the message, and log lines no longer appear on standard output.